In the cancelled-leave inbox, an entry that is approved or rejected leaves the visible list but still turns up when the user types a search filter. When the inbox reloads empty, old entries can also come back through the filter. Search should only match entries still pending in the inbox.

Today the cancelled-leave inbox view model keeps a _fullList of CancelledLeaveViewModel items, and filtering is probably done against it. When a processed entry's change event fires, the nested collection finds the item by Leave.Id, compares it to e.Previous.Id, and removes it from itself, but _parent._fullList still holds it. A later search therefore brings it back. The reload path has a second gap. It returns early when GetInboxEntries gives no rows, and that return comes before _fullList is reassigned, so the list from the previous load survives.

My fix removes the same item from _parent._fullList right after Remove in the event handler. I also build _fullList before the count check, so an empty result clears it. I choose this over re-filtering from the service on every keystroke because it keeps one source of truth at little cost. The leave inbox has the same two faults and needs the same fix. Tests should approve or reject entries, then type a filter like "Annual" and expect 0 rows.